The Windows service publishes its RemoteServer over a TCP remoting channel that accepts connections from any machine on the network. Only the tray manager running on the same machine is meant to read and set the service's data, so the channel should accept local connections only. The service's shutdown path should also properly release the published server object. I'd like a test that runs the service's real entry point and confirms that the remoting port accepts local connections only.

Right now the service builds its TcpChannel from a property bag: the port comes from Settings.Default.RemotePort, the name is "RemoteServer", and exclusiveAddressUse is false. Nothing limits where requests may come from, so the listener is probably bound to every interface. I'll set rejectRemoteRequests on the channel so it serves this machine only. That is simpler than checking client addresses in a custom sink, and it matches what the tray manager needs. The cleanup in the finally block also looks wrong. It calls RemotingServices.Unmarshal on remoteRef, which makes a proxy instead of releasing anything. What I actually want is RemotingServices.Disconnect on sRemoteServer before the channel is unregistered.

To test this, I want to go through the service's real Main rather than build a channel by hand, so the test covers the actual property bag. Mono-service drives the service through a private static RunService field on ServiceBase. I can point that field at a delegate that, while Main is blocked inside Run, reads the active TCP listeners on the chosen port. The capture has to happen inside that delegate, because once Run returns, the finally block tears the channel down. The test takes a free port from ServiceFixture.FreePort, swaps it into Settings, and afterwards restores the setting and clears the hook. It then asserts that at least one listener exists and that every listener address is loopback. The hook name is probably Mono-specific, so the test relies on that runtime.